Several UI tests for the diagram canvas build a routed relationship between two entities the same way each time. They add the relationship, open a Graphics on the canvas, ask the parent to rearrange its relationships, and then compute a point in the middle of the relationship's second segment to click on. This boilerplate is copied into three or four tests. It clutters them and hides what each test is actually checking. The setup should be shared, so a future change to how relationships get routed or hit-tested only has to be made once. Test behaviour must stay exactly the same.

Right now the double-click test, DraggedSegmentMovesAcrossItsDirection, and the delete-selected-relationship test each repeat the same steps. They call TestData.AddRelationship(parent, child), open a `using (Graphics g = canvas.CreateGraphics())` block, and call parent.Geometry.RearrangeRelationships(g). Routing has to run before Geometry.Nodes holds meaningful coordinates. Two of those tests then also work out the midpoint between nodes[1] and nodes[2], written out inline, as the place to press or double-click. The drag test does its own thing afterwards: it looks for a vertical edge among the nodes and takes that edge's midpoint. So only the routing part is common to all three.

I'll add two private helpers to the test class. The first takes parent and child, adds the relationship, routes it with a canvas Graphics, and returns the relationship. The second is static and returns the midpoint of the second segment. I'll give it a short comment saying this is a spot that hit-testing covers, because that is why the tests pick nodes[1]–nodes[2] and not the first segment. I'm splitting these into two helpers instead of one that returns both relationship and point. The drag test needs the routed relationship but not that point, and the double-click test keeps both the relationship and the point in locals. Two small helpers fit all call sites without tuples or out parameters.

Edge cases: the routing helper has to keep calling RearrangeRelationships on the parent's geometry, not the child's, to match what the tests do now. The midpoint helper uses the same integer division, so the points come out identical. It assumes the route has at least three nodes, just as the inline code already does. The drag test still reads Nodes itself after routing. Its node search and midpoint logic stay unchanged. The delete test no longer needs a local `nodes` variable, so that goes away.

Nothing outside this test class has to change. TestData.AddRelationship and the geometry API are used as they are now. No new tests are needed, since this is a pure refactor. The existing tests should pass unchanged, with the relationship still getting selected by pressing the computed point, the double-click still opening its dialog, and the dragged segment still moving across its direction. If any of them fails afterwards, the helper has drifted from the original inline setup.